The older server project manager fills a project-details object using names that this details class does not expose. It writes ServerProjectUsers, TMDefaultMetaValues and the server's URL, so that code cannot compile against the class. The class should accept those names and also carry the URL clients connect to, so the older manager builds and fills project details as it expects.

Today the details class holds the project's users in the field Users and the TM metadata defaults in TMMetaDefaultValues. The older ServerProjectManager sets and reads these through ServerProjectUsers and TMDefaultMetaValues. It also sets a server URL, and the class has no member for that. I could rename the fields, but other code probably still uses Users and TMMetaDefaultValues, so a rename would break those callers. Instead I'm adding properties under the older names whose getters and setters forward to the existing fields, so both names share one value. The URL is new data, so it becomes a plain public string field, next to the other public fields.

A test should set ServerProjectUsers and read it back through Users, and do the same for TMDefaultMetaValues, to confirm the two names never diverge. Whether these objects are serialized, and whether the new properties or the URL field change what gets serialized, still needs a look. The clone parameters get matching additions, with the clone flags the older CloneProject reads.